When a step's request takes a batch of ids such as AccountIds and neither the input nor the previous step supplies them, the runner sends it every id of the collection, a hundred at a time. Some steps page through their own ids with a ContinuationToken, and this fan-out overrides that paging and sends them redundant calls. Such steps should be called once and left to page themselves.

IdBatches takes the request type from the last generic argument of the method's first parameter. It looks for a property ending in "Ids" of type IEnumerable<string>. If that property exists and neither record.Content["Input"] nor the last step's result carries it, IdBatches returns the collection's ids split into chunks of 100. The caller loops over those batches and calls the step once per batch. When IdBatches returns null, the caller falls back to a single null batch, which means one call with no injected ids. A request that also has a ContinuationToken property expects to be called with no ids and to walk the collection itself. Chunking it defeats that paging and multiplies the calls.

The smallest fix is to add one more early-out to the existing null-returning condition: return null whenever the request type has a ContinuationToken property. The caller's single-null-batch fallback then covers these steps with no other change, and I only need to extend the comment above the loop. The check is by name only, matching how the Ids property is found by suffix. A test should pin down that a request with both an Ids property and a ContinuationToken gets exactly one call with no ids. A request without ContinuationToken should still be batched in hundreds.